Cloning a menu currently crashes with a NullReferenceException whenever a MenuItemInfo has no small glyph, no large glyph or no Command. Menu items without icons or without an action are legitimate, so cloning should copy those members as null instead of failing.

When the clone loop meets a MenuItemInfo, it builds a new item that copies Caption and MenuID and calls Clone() on SmallGlyph, LargeGlyph and Command. The comment above it even admits that a null glyph or Command throws NullReferenceException. The cause is plain dereferencing of members that are allowed to be empty. Making every item carry a dummy glyph or a no-op delegate would push the problem onto callers. I would rather use null-conditional calls, so a missing value stays null in the copy and a present one is still cloned as before. For Command, (Action)e.Command?.Clone() works because casting null to Action is fine.

I also need to fix the comment so it describes the new behaviour. A test should clone a menu whose items have only some or none of SmallGlyph, LargeGlyph and Command set. It should check that nothing throws, that the nulls are kept, and that members which are set are still cloned.